In MainForm, the toolbar and menu command handlers for edit, add, duplicate, print and export are wired to command fields with long, unreadable hex-like names. The handler names say what each one is for, but nothing links them to a readable command. This makes the wiring hard to follow and easy to break. The same kind of name drift between Handles clauses and designer fields is being cleaned up across the attendance forms. I want each of these handlers wired to a command whose name says what it does, with the click behaviour staying the same.

Right now OnEditCellClick, OnAddClick, OnDuplicateClick, OnPrintClick and OnExportClick each name an opaque field in their Handles clause, such as cdcc90a597d37dc454b636c07f3f8493b or cea6cdc3e751973cb3b98617a80589772. It's unclear what those names mean. In VB, a Handles clause only compiles against a WithEvents field of exactly that name. So readable handler names sit on top of unreadable fields, and a reader can't tell from this file which command triggers which handler. I'm pointing them at EditCommand, AddCommand, CopyCommand, PrintCommand and ExportCommand.

I'm keeping the change to the Handles clauses and leaving the method names and bodies alone. The other option would be to rename the handlers to fit the fields. That goes the wrong way, because the handler names are already the readable side. Renaming the handlers wouldn't make the wiring any clearer. The designer partial of MainForm has to declare WithEvents C1Command fields under the new names. Otherwise these clauses won't compile, so I need to check that file and keep it in step. OnNoopClick still handles c33cab437767f2352867204d0205e2391, and I'm leaving it as is for now. The other attendance forms get the same kind of Handles realignment at the same time, since each one has to match its own designer declarations.

Some bodies don't obviously match their names. OnPrintClick calls ConfirmDeleteNode. OnAddClick and OnDuplicateClick both call EditCell. I'm not changing any of that here, but it deserves its own look. A test should pin down that the form builds, and that clicking each renamed command reaches its handler exactly once. A leftover field under the old name that is still wired to the same handler would cause a double fire.